The "Recent maintenance failures" finding uses its own inline test for which failed requests count as recent, separate from the assessment being built. That rule can drift from the rest of the health report. The finding should use the assessment's own notion of a recent failure.

Today the finding filters `state.Maintenance.Requests` inline. It keeps a request when `CreatedUtc >= now.AddDays(-7)` and its state is `MaintenanceRequestState.Failed`. It then orders by `CompletedUtc ?? CreatedUtc`, newest first, takes up to 20, and reports the count and the latest time. The `assessment` in scope already exposes `IsRecentFailure`. Keeping a second, hand-written copy of that rule here means the finding can disagree with other places that probably ask the assessment the same question. So I pass `assessment.IsRecentFailure` straight into `Where` and leave the ordering, the cap of 20 and the message alone.

I still need to check exactly what `IsRecentFailure` tests. If it keys the seven days on `CompletedUtc` rather than `CreatedUtc`, or on a different clock than `now`, then the "in the last seven days" wording and the boundary behaviour change. A test should pin down which requests count:
- a failed request just inside the window and one just outside it,
- a succeeded or cancelled request, which must never count,
- more than 20 failures, so the list stops at 20 and stays ordered by latest completion.